The field that sets the gap between bursts in the multi-drop coroutines has a misleading name. It is called `wait_01`, which reads as a 0.1-second wait, but it holds 0.05 seconds. A neighbouring field, `wait_0015`, follows the convention that the name spells the duration. Anyone tuning drop pacing for gold, iron, gems, keys or chests is likely to misjudge the timing. The field's name should state its real duration. Drop timing, counts and stage thresholds must not change, because this is a readability fix only.

Right now the class declares a `WaitForSeconds` field named `wait_01`. Its doc comment calls it the gap between bursts inside the multi-drop coroutines. The setup code builds it as `new WaitForSeconds(0.05f)`. Just below that, `wait_0015` is built with 0.015f, so the naming pattern in this file is clearly "wait_" plus the decimal digits of the duration. By that pattern, `wait_01` claims 0.1 seconds, which is twice the real value. The mismatch is the whole problem. Nothing is broken at runtime, but the name misleads anyone who reads the coroutines.

The field is used in many places. It appears in `iron_drop_delay`, `gold_drop_delay`, `gold_drop_delay_2` and `chest_drop_1_corou`. It also appears in the longer gem-heavy and key/gem drop sequences further down. Several of these yield it between bursts of `gold_drop`, `iron_drop`, `gem_drop` or `key_drop` calls. Some also yield it inside the `game_manager.stage_num > 300` and `> 400` branches. In `chest_drop_1_corou` it is yielded twice in a row before the first burst. When I scan these sequences, the wrong name makes that double yield look like a fifth of a second, when it is really a tenth.

There are two obvious ways to make the name and the value agree. I could change the value to 0.1f to match the name, but that would double every gap and visibly slow chest and stage-clear payouts, which is a gameplay change nobody asked for. I could also keep the name and add a comment, but the comment would keep fighting the name at every call site. Renaming the field to `wait_005` fits the existing `wait_0015` convention and leaves behaviour exactly as it is. I'll keep the doc comment as is, since it describes the purpose and not the number.

The field has no access modifier, so it is private to this class. Every reference should therefore be in this one class, and the compiler will flag any reference I miss. I'll still search the project for `wait_01` to be sure nothing reaches it some other way. Unity probably doesn't serialize a private `WaitForSeconds`, so no scene or prefab data should depend on the old name. One risk is a partial find-and-replace that also hits a similarly named field. I'll rename through the symbol, not plain text, and check the other `wait_` fields afterwards.

Nothing else has to change with it. The instance is still created once in setup and reused by every coroutine, so there is no new allocation. The order of drops and yields in each coroutine stays identical, and the `stage_num` thresholds of 100, 300 and 400 are untouched. The other cleanups going in alongside this one, such as descriptive local names in the comeback-time and NPC skin code, are independent renames of the same kind.

As for testing, the main guarantee is that the project compiles with no leftover reference to the old name. Beyond that, any check should confirm that behaviour has not moved. The burst gap should still be 0.05 seconds. Each coroutine should still produce the same number and kinds of drops for a given stage number. That holds on both sides of each threshold, and it includes the extra bursts above 300 and 400.